The URL lookups in PerformDHLRequest and the PostNord request method wrap their whole null-coalescing expressions in redundant outer parentheses. This is noise that analyzers or reviewers flag. The expressions should read cleanly without changing which URL is chosen or what the requests do.

Right now each method reads its base URL from ConfigurationManager.AppSettings, using "DHLServicePointUrl" or "PostNordUrl", and falls back to a hard-coded endpoint through the ?? operator. The whole expression sits inside one extra pair of parentheses. Those parentheses group nothing. The assignment to URL already takes the entire right-hand side, so they change neither precedence nor the result. They are just clutter, probably flagged as a redundant-parentheses style warning. No other files are changing, so there is no wider style cleanup here that I still need to look at.

I only drop the outer parentheses. The setting keys and fallback strings stay exactly as they are. I am deliberately not moving the URLs into constants or a helper, because that would widen a purely cosmetic change. Behaviour stays identical. When the setting is present, its value is used. When the setting is missing (null), the default URL is used. An empty string still counts as present and is not replaced, exactly as before. No new test is needed beyond existing coverage. If one exists, it should confirm that both the configured and the default URL paths still resolve the same way.